The e-invoice token request on this form passes GV.AEJewelCommonConnectionString, a common connection setting the project no longer uses under that name. The form should fetch and cache its token through the project's current common connection string so e-invoice generation keeps working.

Right now, before building the e-invoice, the form calls cf.GetToken with the bill date, the trimmed txtNo text, the auth URL, the token email ID, the cached GV.Token and GV.TokenExpDate, GV.AEJewelCommonConnectionString, the company ID and the user ID. It then writes the returned token and expiry back into GV. The connection-string argument is the only stale part. The common settings for this project are named under CymeTro, so GV.CymeTroCommonConnectionString is the setting that should reach GetToken.

I'm swapping only that one argument. Everything else stays as it is: the argument order, the caching into GV.Token and GV.TokenExpDate, and the surrounding region. Other forms probably make the same GetToken call and need the same check. GV itself still needs a look to confirm the old member is gone or unused. A test should confirm that a token fetched through this path is stored in GV.Token together with its expiry.